The test host can only start ReceiptWare with no arguments. That means nothing covers what happens when the program is launched with a format file, the way double-clicking a .axi file or running "ReceiptWare.exe file.axi" launches it. The host needs to be able to start and restart the program with given command-line arguments, so tests can check that a format file passed at startup is opened and shown in the title.

Right now Start takes no parameters, and Restart exits the UI thread with Application.Exit, joins it, and calls Start again. The program reads its arguments through GetCommandLine from the process's command line. Under the test runner, that command line belongs to the runner, so I can't hand the program a file path. I will make Start and Restart take a ParamArray of strings. Start builds a command line made of the path of ReceiptWare.exe in ProgramFolder followed by the arguments, then hands it to Mono's mono_runtime_set_main_args through a DllImport on "__Internal". Mocking GetCommandLine would be the alternative, but it would skip the program's real argument parsing, and that parsing is what I want under test.

The set call runs on every Start, including a Start with no arguments. A later plain Restart therefore resets the arguments to just the exe path, which is why the new test restarts with nothing in a Finally block. The loader checks IsNothing(v(0)). With the exe name now at index 0, that check would be true even with no arguments, so it has to change to look at the last element, v(UBound(v)). GetCommandLine's exact return shape still needs a look. The tests should pin down two things. With no argument, the title is plain "ReceiptWare". With a saved .axi as the argument, the title reads "ReceiptWare [path]", and the file's settings, such as the top-left logo checkbox and its file, are loaded.